The connection manager is unstable when clients connect or drop while messages are being broadcast or the server is shutting down. Enumeration sometimes fails because the connection list changes underneath it. Broadcasting, accepting, pruning and shutdown should cooperate reliably across threads.

The listener thread accepts sockets, wraps each in a Server, starts it and appends it to _connections. Another path stops dead servers and removes them from the same list. PostMessage iterates _connections from whatever thread calls it, and shutdown iterates it after _thread.Join(10000). Nothing coordinates these. If an Add or Remove lands during a foreach, the enumerator is invalidated and throws, or the list is left inconsistent. The Join timeout makes this possible even during shutdown, since the worker may still be running.

I'll take a lock on _connections itself around every access: the Add, the Remove, and both foreach loops. That is enough here and needs no extra lock object. I will not copy the list before iterating. PostMessage and Stop then run while the lock is held, so a slow send can hold up accepts briefly. A test should broadcast in a tight loop while clients connect and disconnect, and check that no enumeration exception comes up.